SharePanel and ScreenShotPanel declare their sharing and screenshot methods as overrides of BasePanel members, which ties the generic base panel to share- and screenshot-specific behaviour. These methods should belong to the panels that use them, stay overridable by their subclasses, and the project must still compile.

Right now ShareToTimeline, ShareToFriend, SetFriendsMessage, SetTimelineMessage and SetShareTexture in SharePanel, plus GetTexture, DestroyTexture and UpdateScreenShot in ScreenShotPanel, are all marked override. That only compiles while BasePanel declares matching virtual members. Once BasePanel stops carrying these members, every one of those overrides breaks. I'll make each of them virtual, so it starts at the panel class and keeps its current body. Making them plain non-virtual methods would be simpler. But the empty ShareToTimeline and ShareToFriend bodies suggest subclasses, probably platform-specific ones, override them, and that would stop working.

Binding timelineBtn.releaseFunc to ShareToTimeline still goes through virtual dispatch, so a subclass override is still the one that runs. I still need to check for callers that hold a plain BasePanel reference and call these methods. Those will need a SharePanel or ScreenShotPanel reference instead. A test should confirm the project compiles and that a subclass override of ShareToTimeline runs when the button is released.